The test suite includes a test that launches a custom battle from a path to a nonexistent file and expects the boot script to be cancelled. This test should be dropped, so the suite covers only behaviour we intend to keep supporting and checking.

LoadCustomBattleFileAndLaunch_WithoutTheFile_CancelsTheScript builds a GameRun script with the steps CustomBattle, a Launch pointing at "None.customBattle" inside a fresh temp subdirectory from Directory.CreateTempSubdirectory("battle"), and CloseGame. It asserts an exit code of 1 and that the output contains "Boot script exception caught- cancelling boot script". That ties the test to an exact log string and to the process failing. I also suspect the temp directory it creates is never cleaned up. I take the request at face value: this is a scenario we don't want to keep pinning. I am removing the test rather than loosening its assertions, because no version of it is being asked for.

I remove only that method and its [Fact] attribute. The neighbouring tests, including HasSomeoneWon_NotWhenNoTeamHasAVehicleLeft and its CustomBattleModeState setup, stay as they are. The Launch helper and the Path usage may still be used by other tests, so I leave them and any using directives alone. Whether any of them become unused still needs a look. No new test is needed, since nothing is being added.